When items are added to OneByOneBox, and especially when the list is rebuilt, the control can crash with a NullReferenceException. Even when it does not crash, some items never get their IsAvailableChanged handler, so their availability changes are ignored. Every item container needs to end up subscribed exactly once, whenever it is created.

Today the collection-changed handler walks e.NewItems and asks ItemContainerGenerator.ContainerFromItem for each new item's container, then unsubscribes and resubscribes item_IsAvailableChanged on it. That lookup returns null when the container has not been generated yet, which is the usual case right after an Add because generation is deferred. The cast to OneByOneBoxItem then yields null and the next line dereferences it. The same thing can happen when the list is cleared and rebuilt. Items that happen to be their own containers are probably the only reason it works at all.

The real hook is PrepareContainerForItemOverride, which runs for every container as it is prepared. I'll subscribe there, unsubscribing first so a reused container never gets a second handler. I'll keep the existing loop for containers that already exist and skip the null ones. Tests should add items before generation without a crash, and should check that each container raises the handler exactly once.